Several helper methods in the Android notification helpers assign a result to a local variable only to return it on the next line. These redundant temporaries add noise and draw static-analysis warnings. The methods should return their values directly, with no change in behaviour.

In the notification helper, the method that configures the notification builder ends by storing builder?.Build() in a local notification and then returning it. Two payload-building methods do the same with JsonConvert.SerializeObject(payLoad), putting it in a json local before returning it. None of these locals is read again or inspected between the assignment and the return. I return the expressions directly. This matches the cleanup I'm making elsewhere, such as the GlideUrl builders, InitVendorConfig, and the adapter's redundant incremented/decremented copies.

Returning the expression keeps the null-conditional on builder. A null builder still yields null, and the serializer still receives the same payLoad object. Nothing else in the file depends on these names, so no other edits are needed here. Existing tests of the notification title/text and of the serialized payload JSON should pass unchanged. That is what I would want them to confirm.